When the perforation analysis view subscribes to unit-setting changes, it passes an explicit option that the standard subscription does not use. It should use the standard unit-settings subscription behaviour, so unit changes reach this view the same way they reach the rest of the application.

Right now, once the method gets past the early return for a null perforationAnalysisResultsProvider, it builds a UnitSettingsChangedSubscription. It passes the IUnitServiceSettings from ServiceDirectory, the UnitSettingsChanged handler and a literal false, then registers the subscription. I want to drop that literal and rely on the constructor's normal form. I do not keep passing the flag explicitly because it probably no longer matches how subscriptions are meant to be set up. The related view now gets its validation service from ServiceDirectory instead of a local instance.

The risk is that the default may not equal false. I still need to check what the flag controls and what the constructor assumes without it, so I can be sure UnitSettingsChanged fires when I expect. I should also check other callers that pass the flag. A test should change unit settings after initialisation and assert that UnitSettingsChanged runs once. It should also confirm that nothing is registered when the provider is null.